Ryzen chips whose names carry a real model number, such as "Ryzen 7 5800X" or "Ryzen 5 3600", get the wrong lithography because only literal series strings like "5000" are recognised. The series should come from the model number, so that real CPU names show the correct process node.

Today GetLithography upper-cases the name and, inside the RYZEN branch, checks for the literal substrings "7000", "5000"/"4000" and "3000"/"2000". Real names rarely contain those exact strings. "RYZEN 7 5800X" contains none of them, so it falls through to "14nm". The series is really given by the first digit of the four-digit model number. I want to match a word boundary followed by the series digit and three more digits: 7 for 5nm, 5 or 4 for 7nm, 3 or 2 for 12nm. The word boundary keeps the match from landing on the middle of a longer number. The tier digit ("RYZEN 7") is a single digit, so it can't satisfy \d{3}. The branch order stays 7, then 5/4, then 3/2, and anything else still returns "14nm". Regex has to be imported in this file if it isn't already.

There are edge cases. A bare "7000" still matches 5nm, and "5000" still matches 7nm, so the old literal names keep working. A name with several four-digit runs would be classified by whichever series is checked first, since the first matching branch wins. Tests should pin "RYZEN 7 5800X" → 7nm, "RYZEN 5 3600" → 12nm, "RYZEN 9 7950X" → 5nm, and a Ryzen with no model number → 14nm. I'll update the summary comment to explain the model-number rule.